The Excel export's sections for outdoor units, indoor units and fresh air are hard to maintain. Their local row and cell variables have meaningless or misleading names such as `kenglkengl`, `zhizherng`, `furuise`, `neijijweif` and `celpricetfype`. Some names also point the wrong way: `celmodel` holds a capacity and `cellpricetype` holds a unit label. Anyone editing a column has to trace each name back to its `CreateCell` index to know which column it is.

I want these names to be clear and consistent, so the code reads as the table it builds. The generated workbook must stay exactly the same.

This part of the method builds the tables for the outdoor unit, indoor unit and fresh air sections. The outdoor and indoor sections each have a sub-label row, a unit row and then data rows; the fresh air section has a title row, a header row and a unit row. Every row is an `IRow` from `sheettr.CreateRow`. Every cell comes from `CreateCell(1)` through `CreateCell(5)` and, apart from the "Fresh air" title, gets `getcellstyleYoubian(workbook)` and sometimes a value. The code itself is regular, but the variable names are not. `kenglkengl`, `zhizherng`, `zhishzengzhrng`, `neijaittaaioa` and `rownjautouhuan` tell a reader nothing. Many cell names describe the wrong thing: `cellmod` holds "MBH", `cellpricetype` and `cellprictype` hold unit labels, and in the data loops `celmodel` and `celdescript` hold cooling and heating capacity while in the indoor loop `celnumber` holds the allocated load. A reader who trusts the names gets the columns wrong.

The fix is a rename that follows one pattern throughout. Each row gets a name from its section and role: `rowoutrated`, `rowoutunit`, `rowinrated`, `rowinunit`, `rowfresh`, `rowfreshtitle`, `rowfreshunit`. Each cell except the single `cellfresh` title cell takes its row's prefix plus its column index, as in `outratedcell2` or `freshunitcell3`. Inside the two `foreach` loops the row becomes `datarow` and the cells become `cell1` to `cell5`. Numbering by column index, rather than by content, means the name always matches its `CreateCell` argument. It also stays correct if a column's meaning changes later.

The repetition invites a helper that creates a styled row from a list of values. I am not doing that now. A pure rename is easy to review line by line, and it cannot change the output. A helper would change how styles are created and could affect merged-region cells that receive no value. That work can come later as a separate step, on top of readable names.

Scope is the main risk. C# rejects a local in a nested block that shares a name with a local in the enclosing method scope. Reusing `datarow` and `cell1` through `cell5` in both loops is fine, since each loop body is its own block; the old code already reused `furuise` the same way. I still need to search the whole method for any method-level `cell1`–`cell5`, `datarow`, `rowfresh` or similar names, declared before or after these blocks, that would clash. The comments stay attached to the statements they describe, including the note about `int.Parse` on the capacity cell and the note on the `node.cooling` branch, which now writes through `cell4`.

Nothing else should change. Every `CreateRow` index, every `CreateCell` index, every literal such as "(Rated/Revised/Sensible)", "Model", "MBH", "kW", "cfm", "Fresh air", "Rated air flow", "Designed air flow" and "Description" stays the same. So do the `AddMergedRegion` calls, `rowfresh.Height = 600`, the use of `getcellstyleWubian` on the "Fresh air" title, and every increment of `hang`. These names are locals, so no other file should depend on them, though a quick search costs little.

For verification, the build must succeed, since that catches any scope clash. A useful test generates the export for a fixed project with at least one outdoor model, several indoor nodes (some cooling, some not) and fresh air data. It then compares the sheet against output saved before the rename: cell values and styles in columns 1 to 5, merged regions, the height of the fresh air title row, and the row positions driven by `hang`. The test should pin down that the indoor load column still reads "x/--" or "--/x" depending on `node.cooling`.